When an administrator resets another user's password through Power_Biz_User_Qperator.ResetPwd and that user cannot be found, the reset should fail with "重置密码失败，请刷新页面重试" and change nothing. Today it appears to go ahead against the wrong account, probably the administrator's own, which could overwrite the operator's password. The failed lookup must leave every account untouched.

In ResetPwd, the result of the ILogin lookup is assigned to loginUser only when it succeeds. When it fails there is no else branch, so loginUser keeps whatever it held before. That is probably the operator passed into the method. The later null check, which should produce "重置密码失败，请刷新页面重试", then never fires. The reset presumably carries on and writes a new password onto the operator's account. The smallest fix that fits the existing flow is to clear loginUser to null when the lookup does not succeed. The null check and its message already exist, so a failed lookup falls into the intended error path. I would rather not restructure the method or give up reusing the variable, because the remaining steps depend on that shape.

To test this, the fake LoginHandler needs a way to return a failed ResultInfo. I plan a switch that, when set, returns Succeed = false instead of a user. The test hosts that handler with an operator carrying a valid certificate number and password "own". It then asserts that result is 0, that the message is the refresh one, that no update was sent to ILogin, and that the operator object's LoginPassword is still "own".